Several features of the playable Void Devastator depend on matching the body's name, and they do not agree on it. The Ancient Scepter registration uses a garbled body name, so the scepter upgrade may never attach. The damage and player checks compare against a separately kept survivor string. Every name check should use one spelling, the real body name, so the scepter, the fracture-on-hit bleed and the player detection work reliably.

In this hooks file, two places test whether something is the Devastator. The crabRave loop checks each NetworkUser's master bodyPrefab name. The damage hook checks whether the attacker's name contains the survivor string plus "Body" and whether its proc chain has FractureOnHit. Both read Survivor.devastatorSurvivorString. The scepter registration elsewhere hardcodes "「V??oid Devastator』Body", which does not match the body name. Keeping several copies of a name with an unusual character is what lets them drift apart. So I want both checks here to use MainPlugin.SURVIVORNAME, and the scepter call to spell the body name "「Vօid Devastator』Body". I could keep the Survivor field and sync it by hand, but that would just restore the drift. Contains still matches "(Clone)" instances, so the substring check stays as it is. I am also dropping the using lines that this file no longer needs, such as the R2API.Networking, HG and CharacterAI ones.

Tests should pin the body prefab name to "「Vօid Devastator』Body". They should show the scepter override def is registered and applies to that body. They should also show that a hit from the player's Devastator with FractureOnHit actually applies the fracture dot.